When a certificate type is edited or deleted, the code that loads the currently stored record still goes through a lookup helper that the project is moving away from. Edit and delete should get that record from the current helper, so the change history still compares old against new values and keeps the row as it was before deletion.

In the edit path, after `ValidateBeforePost`, I load the existing row into `OldPsd` with `GetStoredCertificateType(Psd)`. I then run `Psd` and `OldPsd` values, such as `CertificateTypeName`, through `Utils.valNull` to build the key and body strings. The delete path loads `OldPsd` the same way and keeps it as `RowBeforeDelete` before clearing `OldPsd`. Both paths now need to load the stored row through `UpdateCertificateType` instead.

The name `UpdateCertificateType` is unclear for what is used here as a read of the stored record. Before switching, I still need to confirm in the other files that it returns the row as it was before this edit or delete, with no write of its own. If it saved `Psd` first, every audit comparison would see identical old and new values, and `RowBeforeDelete` would hold the new row instead of the old one. I also need to check what it returns when `EntryID` matches nothing, because the edit path reads `OldPsd.CertificateTypeName` directly. A test should pin down that an edit records the previous name next to the new one, and that a delete keeps the pre-delete row.